The sound controller reads car and race state through members with unclear names: the engine-stopped flag, the volume factor, current and top speed, the car info, and the race resource's background sound. The race car and resource types are being moved to readable member names, so this controller needs to follow them. It should still compile and behave exactly as now. Volume and pitch should follow the car. Sounds should stay silent when there is no car or its engine is stopped. The engine sound should still be chosen by the car series. Readable names also make the sound logic possible to maintain.

Today `Setup` takes `engineClip` from `rr.backgroundSound`. `Update`, `playStreamer`, `MultiPlaySound` and `PlaySkid` all bail out when `targetTransform` is null or `targetTransform.dkf` is set; the two play helpers also bail out when `GameSettings.soundSwitch` is 0. `Update` sets the volume to 0.5 times `cio` and the pitch to 0.8 plus `ࡇ` divided by `ࢿ`. `getEngineSoundBySerieID` compares `targetTransform.cgn.dcr` against "SPD" and "IMP". These names say nothing about intent. From how the code uses them, `dkf` acts as an engine-stopped guard, `cio` as the volume factor, the two odd fields as current and top speed, and `cgn` as the car's info.

I plan a straight rename to the readable members: `IsEngineStopped`, `shiftFactor`, `speed`, `topSpeed`, `carInfo` on `WMCar`, and `RaceBgm` on `RaceResource`. I am not reworking the audio logic here. That keeps the behaviour identical and the change easy to review, and other call sites across the project are moving to readable names in the same way. I still need to confirm that each new member really is the same field the old name pointed to, not just something with a similar meaning. The `speed`/`topSpeed` pair matters most, because swapping them would change the pitch formula. The same goes for `IsEngineStopped`, which must not be inverted. The `dcr` member on the car info keeps its name, because I have not checked what the car-info side exposes for it.

Any other code that still uses the old `WMCar` or `RaceResource` names needs a look too. A test should set up a car with known speed, top speed and shift factor, then check that volume is 0.5 times the factor and pitch is 0.8 plus the speed ratio. It should also check that nothing plays once the engine is stopped, and that the series strings still pick the SPD and IMP sounds.